The Tender class and several sibling LevelItem/DBItem classes cannot be built with typed arguments. Callers have to go through untyped usual-argument construction, and adding a typed file object to a files array does not compile. Tender needs a typed constructor that still accepts the Clipper-style argument list, so that existing dynamic callers keep working and typed code builds cleanly.

Tender inherits from LevelItem but has no constructor of its own that takes typed parameters. Code elsewhere is starting to rely on typed constructors, for example Agreement now casts its parent to Tender when it builds a TenderArticle. I want a typed constructor that takes nId, cName, nParentId, oProject and an optional cNo defaulting to empty. It passes id, name and project to the base and sets nParentID and cNo. Dynamic callers still pass an array of usuals, so I'm adding a params __Usual[] overload marked with ClipperCallingConvention that converts each slot and forwards to the typed one. When the array has only four elements, it falls back to "" for cNo.

The files loop adds a TenderFile straight to aFiles. The element type is probably __Usual, so the object needs an explicit __Usual.op_Implicit wrap to compile. Offer and Agreement need the same fix. A test should build Tender both ways, with four and with five usual arguments, and check that ID, parent and number come out equal.